On a raft, the player cannot fight back against zombies that board it. A zombie in reach should draw a swing from the player, take damage until it dies, drop coins, and leave the raft's zombie list, and the player should then go back to moving on the raft. A zombie that reaches a player running in the raft's wheel should also throw the player out of the wheel, not just bite them. These are the core of the raft combat loop, so the play tests should cover both, running on the built scene and raising no errors.

Right now the play tests for the raft cover only two things: the player walking into the wheel and powering it, and zombies rising, boarding, chasing and biting a player who never enters the wheel. There is no path where the player hits back. The built scene gives the player prefab nothing that tells it a zombie is close, so a zombie that boards never moves the player into attack. I want the scene builder to attach a trigger sphere around the player, with a radius of 2, and a sender that routes stay and exit events to the player's OnZombieAttackRangeStay and OnZombieAttackRangeExit. I also want the player's Visual to get AnimationEvents, since the swing probably lands its damage through an animation event.

The raft also has a problem that shows up once zombies stay on it for a while. UpdateAgents moves every agent on the raft forward by the raft's speed each frame. A boarded zombie rides as a child of the raft's transform, so it already moves with the raft, and it gets pushed forward a second time. That makes it drift ahead of where it should be. I want to skip agents whose parent is the raft's transform rather than unparenting zombies, because riding as a child is how boarding already works. I still need to check how the player itself is handled when it sits in the wheel.

In the test file the walk-into-the-wheel sequence is inline in the wheel test. The zombie test now needs it too, so I'm pulling it into a helper, EnterTheWheel. The helper drags the joystick toward the wheel, waits up to 300 frames for PLAYER_ENTER_WHEEL, releases the touch, and waits up to 120 frames for POWERING_WHEEL. The old inline code set two touches across one step. The helper uses the existing Drag with zero hold frames instead, which should give the same gesture. I should confirm that Drag with zero frames still steps once between the down and the move.

The zombie test changes to start in the wheel. Once the zombie attacks and is within 3 units, the player should be thrown into EJECT_FROM_WHEEL within five seconds, and only after that do I check that health dropped below 100. The order matters. Health is asserted after the ejection rather than waited on, because the bite and the throw probably happen together.

The new test leaves the player standing on the raft and waits up to 40 seconds for a zombie to board. Then it checks that the player enters ATTACK and that its _pEnemy is that zombie. The zombie's health must drop below 100 within a second, it must be dead within three seconds, and at least one Coin must exist. The zombie must no longer be in _pZombiesOnRaft, and the player must return to PLAYER_MOVE_ON_RAFT within two seconds.

The tricky edge in that test is the exit event. A dying zombie may leave the trigger through destruction rather than a proper exit. If so, the player could be left stuck in ATTACK or holding a stale enemy, and the final state check should catch that. Both tests end by asserting Debug.Errors is empty, so a missing reference or an error from the trigger wiring would fail the test even if the behaviour looks right.